In the betakiso form, the closing handler also fires on form Load and on every PrintPage of the base-foundation report. Closing logic therefore runs when the form opens and on each printed page. It should run only when the form actually closes.

Right now betakiso_FormClosing is wired with Handles MyBase.Load, Me.FormClosing and PrintDocument1.PrintPage. Because of that, the PreCaption prompt about dropping the ベタ基礎 registration, the AP終了Chk path, and the restoring of maincad's menu, toolbar and tabs can all fire on load and on each printed page. The declared signature takes FormClosingEventArgs. A Load event supplies a plain EventArgs and PrintPage supplies PrintPageEventArgs, so any use of e here probably does not match what those events pass in. The fix is to keep only Me.FormClosing. I will not add type checks on e inside the body, because that would leave the cross-wiring in place.

The same cross-wiring shows up in 基礎_Load, BetaKisoPrintPage, insatu and maincad, and each of those needs trimming to its own event. Otherwise removing the wiring from this one handler leaves the others still firing out of place. The doc comments that describe the shared wiring also need rewording. A test should open the form, print a multi-page preview, and confirm that the close prompt appears only once, on actual close.